When I reload an instrument whose averaging interval I saved, the program page doesn't show the interval as I typed it, for example "01:30". The value gets reduced or comes back unpadded, so saving again can store a different interval. Reloading should show exactly what was saved.

FillInstConfigForm divides instConfig.AveragingPeriod by PFX_CMD_SET_LAMPON and writes the result back into the object, then splits that reduced value into hours and minutes. Filling the form twice divides twice, and anything that reads instConfig afterwards sees the smaller number. LoadProgramForm uses the right split (divide and remainder by PFX_CMD_SET_LAMPON) but does not zero-pad, while SaveInstrumentConfigAsync probably reads fixed positions in the text. My fix is to stop the in-place division so the object is never changed, and to format both parts with "00". I don't want to compensate somewhere else for the extra division, because the changed value would still leak to every later reader of instConfig.

The existing round-trip test should cover the reload too. From the program page I go back through scales and filter wheel to tbInstBase and clear txtProgram_AvgInterval. Then I enter serial 100004 again, probably the record saved earlier in this test, and wait until the box is non-empty before asserting exactly "01:30". Clearing the box first matters: without it the wait would finish at once on the old text. "01:30" also checks the zero padding on the hours.